The layered-window SetBits method never frees the bitmap it works with, either when the pixel-format check rejects it or after a normal update. The clock and calendar redraw often, so GDI+ memory keeps growing. The bitmap should be released on both paths.

SetBits takes a Bitmap bmp and checks that its pixel format is canonical and has alpha. If not, it throws an ApplicationException. Otherwise it gets a screen DC and memory DC, uses an hBitmap and calls the layered-window update, and releases those handles in a finally block. Nothing ever disposes bmp, so every call leaks a GDI+ bitmap. The callers probably pass a throwaway copy of BackgroundImage, and they redraw on timers, so the leak adds up. That said, how the bitmap is produced still needs a look.

I will dispose bmp just before the throw and again at the end of the existing finally, after ReleaseDC and DeleteDC. A using block around the whole method would be tidier. I keep to the existing structure to change less. This is part of a wider cleanup of Graphics objects and replaced background images. A test should confirm that repeated Draw calls still render and that a non-alpha image still throws the same message.